When a text style turns on both the outline and the shadow, the text does not end up with both effects; the shadow step mistakes the outline for a shadow. Both should coexist. Also, a swipe toggle switched on from code must not report movement when the mouse later moves.

Right now TextStyle looks up its shadow with GetComponent<Shadow>(). Outline derives from Shadow, so once useOutline has added an Outline, that lookup returns it. With useShadow on, no real Shadow gets added, and the style's shadow settings probably land on the outline instead. I could drop the generic lookup and track the added component in a field. But the lookup also has to pick up a Shadow already on the object, so I keep the lookup and accept only a component whose type is exactly Shadow. In the text style test I turn on useOutline on styles[1], step, then turn on useShadow and step. The effects listed by GetComponents<Shadow>() must have the types Outline and then Shadow, in that order.

For the swipe I extend the existing test. After the mouse-move check that already expects dx to be 0, I call SetIsOn(true) with no drag, move the mouse to (250, 95), step, and assert that dx is still 0. A toggle changed from code must not start tracking the pointer. The cause probably sits in the swipe component and still needs a look.